The linear algebra implementation calls several unrelated helpers through the same opaque name `KC`. These include argument-error reporting, sign transfer for the Householder beta, and character conversion. Readers can't tell which operation a call performs. Each call should name what it actually does, so the reflector and error paths are readable and reviewable, with numerical behaviour unchanged.

In this file, `KC` appears three times. The ZLATRS argument check calls `LinearAlgebra.KC("ZLATRS", -info)` to report a bad argument, then returns with x unchanged and scale set to 0. The complex reflector calls `ManagedLapack.KC(AB(alphr, alphi, xnorm), alphr)` to give beta the magnitude of the hypotenuse and the sign of alphr, then negates the result. These are unrelated operations that happen to share a name, so C# overloading resolves them. That is why the name carries no meaning. I'm renaming each call site to match its role. The error report becomes `XERBLA`, the LAPACK convention for argument errors. The sign transfer becomes `CopySign`. Beta is computed in two places, once in the general case and once after rescaling tiny values by safmin. Both must use the same helper, or the rescaled result could diverge.

Other files have to follow. The generic reflector uses `CopySign` and calls `DLAMCH` in place of `dof`. The BLAS/LAPACK argument checks move to `XERBLA` or `ThrowLapackError`. The ZTRTRI block-size query uses `ToLapackChar`. Any definitions not yet renamed still need a look. Tests should check that beta = -5 and tau = 1.6 for alphr = 3, alphi = 0 and tail norm 4, and that invalid arguments still trigger error reporting.